The editor tests never check that detail points can be added or removed directly in the grids. This covers both the cross-section profile grid and the on-grade capture curve grid. A user types a new point into the empty new-row line at the bottom of the grid and expects it to become a stored row with the next sequence number. The user also expects the chart or curve to update. Pressing Delete on a row should remove it from the table and from the plotted data. We want tests that pin this down so regressions in everyday editing are caught.

The test class already opens editors through the Shell harness, selects master rows with Shell.SelectRow, finds controls with Find, and reads the backing tables through shell.Table. What is missing is coverage of the simplest editing path: typing into the new-row line and pressing Delete. Both editors are DBEditorDoubleGridBase views, so a master selection drives a detail grid. Presumably the detail grid commits a new row with a Sqn one past the existing ones. That is the behaviour I want to lock down.

For the cross-section editor I open CRSEditorView and select master row 1, which I expect is CRS_Trapez with four points. The detail DataGridView sits inside an EditorDbGrid named "EditorDbGrid" inside SecondEditor, and the chart is the TChart "tChartRawData". I type HX and WZ into row index 4, the new-row line. Then there should be exactly one ms_CRSD row with Sqn 5 holding 12 and 3. I also expect a Line series in the chart with five points whose fifth X value is 12. I search the series with OfType rather than by index because I am not sure which series is the raw profile. Pressing Delete should bring the table back to four rows for that cross-section and the grid back to four data rows. I count rows with DataRows, which probably excludes the new-row line.

For the on-grade capture editor the plotted data lives on the presenter. I reach the private _presenter field by reflection and read its TsData rather than going through a chart control. There the detail grid is named "dataGridView" directly under SecondEditor. Typing 0.2 into ApproachFlow on row 3 should create msm_OnGradeD row Sqn 4 for Capture_1, and TsData.XValues should become 0, 0.05, 0.1, 0.2. That means the curve refreshes on commit, not only on save. After selecting detail row 0 and pressing Delete, the CaptD_1 row should be gone and the XValues should shift to 0.05, 0.1, 0.2.

The edge cases I care about are these. The typed cell has to actually commit into the table, not just stay in edit mode. The Sqn must be assigned, not left null. A single edit must not create duplicate rows, which is why I use Single(). Delete must act on the selected row. It also must not leave the plot stale. TypeInCell and PressDelete need to exist as helpers in the test class; I should check whether they already do. No production code is touched.